When a firmware download throws an exception, the failure is never reported or logged. A failed device logon before a search is also ignored, and the search runs anyway. Both failures should be logged or shown to the user, and a search should not start after a failed logon.

Right now `DownloadCompleted` checks only the `firmwareFailed` flag. If the background work throws, the exception lands in `e.Error` and is silently dropped, so the user may see no "Firmware transfer failed." message at all. I'll log `e.Error` through `Log.ErrorException` and treat it as a failure alongside `firmwareFailed`, so the same error box appears. I'm not adding a separate message box for exceptions; one failure message keeps the UI consistent.

In the search start path, the return value of `DeviceInfo.LogOn(false, ref error)` is ignored, so `_EcdrSearchWorker` starts even when logon failed. I'll check the result. On failure I'll call `LogOff` to clean up any partial state, set the progress text to `Ecdr0506aText.CommScreen_SearchFailed`, show `error`, and return. That resource string probably needs adding if it doesn't exist yet. Tests should check two things: a thrown download exception produces the failure message, and a failed logon never starts the worker.